The scene setup builds a flat "Terrain" floor collider, then looks it up again by name to lower it. If another object named "Terrain" exists, the wrong one may be moved. The floor's top surface should sit at y=0 without touching other objects.

Right now the setup creates a "Terrain" GameObject with a BoxCollider of size 1000 by 1 by 1000. It drops the returned component, then calls GameObject.Find("Terrain") to set that object's transform position to y = -0.5. Find returns whichever active object with that name it reaches first, so a loaded scene or an earlier setup could hand back a different "Terrain" and move it, leaving the new floor centred on y = 0. It also spends a lookup on something we just built.

I'll keep the BoxCollider in a local and offset the collider's center by -0.5 on y instead of moving the transform. The collider's top face still lands at y = 0 and the object stays at the origin, which probably suits any code that treats the terrain's position as zero. The calls that follow don't need to change. A test should check that the new collider's bounds top out at y = 0 with its transform at the origin, and that another object already named "Terrain" is left unmoved.